The blank-paper print dialogs (白紙印刷 and 白紙A5印刷) list many forms, but nothing checks that each listed form can actually build its pages. A form can throw when it is printed, for example because a table it reads is empty or a record range is missing. Today that only shows up when a user picks that form. I want a test that opens both dialogs on a realistic company, builds the pages of every form they list in the same way their print button does, and reports every form that throws together with its exception.

The test fixture sets up a payer and a municipality row in KSITYO1, then two employees across KSYAIN1 and a subset of the KOBETU tables (1, 2, 5, 6, 7). That was enough for the existing tests, which check the text on a few specific forms. A test that prints every form in the dialogs needs more. Some forms probably read the municipality's totals and payment tables (TSYKEI1, TNONYU1), the other individual tables (KOBETU3, KOBETU4, KOBETU8) and KMESAI1. With those tables empty, a failure would point at missing fixture data rather than a real bug. So the fixture should create one row each in KSITYO1, TSYKEI1 and TNONYU1. Column C2 of the totals and payment rows gets set to 1, which I take to link them to the municipality whose C1 is entered as 1. The employee tables get extended to cover all ten.

For the test itself, I want to follow the dialog's own 印刷 path rather than build each report by hand. Hand-built reports would miss whatever the dialog does per form. The dialog has a LoadPrintClass(id) that builds the PrintClass. It also has a RangeItems hashtable and a SetSelectedItems(PrintClass, string) that applies the chosen records when the form has a range. Both are non-public, so I reach them by reflection. The form ids come from the rows of the dialog's grids through HakushiFormList.IdOf, de-duplicated, because a form can appear in more than one grid. For each id I set TargetFlags to Submit and Company. I then add the draw classes to a HandDocument in Print mode and render the pages, disposing each bitmap.

Failures should be collected, not thrown one at a time, so a single run lists every broken form. Calls through reflection wrap the real error in a TargetInvocationException, so I report the InnerException when there is one. C# does not allow yield return inside a try that has a catch. So I capture the failure text in the catch and yield it after the try block. I also materialise the id list before the loop, so the enumeration of grid rows is finished before any printing starts.

The test gives both employees January pay in C141 of KOBETU1 and forces a recalculation, so forms have non-zero amounts to lay out. It then opens each dialog through ClickAndAnswer and gathers the failures from both. The assertion is that the list is empty, and the message joins all failures so the whole picture shows at once.

The test pins down one thing: every form listed in either blank-paper dialog can load, apply its selected records, and render its pages without an exception. It does not check layout or content; the existing tests still do that. Forms it finds failing will probably need fixes elsewhere in the print code, which is outside this file.